The "rebuild and save" menu command has no test that pins down its behaviour. It should rebuild and save only the models whose selection column is ticked in the product list, write their current in-memory state to disk, and leave unticked models untouched. It should then report completion once. Without a check, a regression could quietly save unselected models or none at all, and users would lose edits or see unwanted ones.

The SolidWorks tests already cover connection settings such as the auto-open and hide-window checkboxes. Nothing exercises the batch action behind ToolStripMenuItem4 yet. The risk is in how it chooses rows. Column 2 of DataGridViewProd2 holds the file name and column 7 the selection flag, so a test must show that the flag decides what gets saved. I write two part files, A and B, into Dir with a sketch dimension D1 = 0.1. I point S_TempPath at Dir, connect through ConnectSldWorks and read swApp. I open both models and set D1@Sketch1 to 0.25 in memory. Then I add a row for each, with column 7 set to 1 for A and 0 for B.

When I add rows, the grid may keep a placeholder new row. I locate the real last row with Rows.Count - 1 + CInt(AllowUserToAddRows). CInt(True) is -1 in VB, so this steps back past the placeholder only when one exists. After the click, the test checks three things. The dialog texts are exactly the single message "模型重建并保存完毕。". A's file now contains "Dim D1 = 0.25". B's file still contains "Dim D1 = 0.1". Changing B in memory as well matters, because it proves an unticked model is skipped rather than simply unchanged. No production code should need to change for this unless the test exposes a bug.